The backup destination enum values have names that no longer match what they mean. NexusCloud is really the Nexus-assigned storage target, and LocalSqlDatabase is really the SQL mirror. They should be renamed so the destination types read clearly everywhere they are used, including the Nexus auto-provisioning path.

In EnsureDestination, the code checks config.Servers for any server whose BackupDestination is BackupDestinationType.NexusCloud. If one exists, it returns false and adds nothing. Otherwise it appends a "JalriDex depolama" server with host "Nexus ataması", port 443 and TLS, tagged NexusCloud. The enum member is being renamed to NexusStorage, so both the guard and the initializer here must use the new name, and the comment should follow. The behaviour stays the same: the name-clash suffixing and the return values are untouched.

This is a rename, not an alias. Keeping both names would leave two spellings for one destination. Other references also need updating. SqlMirrorScheduleSync filters on LocalSqlDatabase, which becomes SqlMirror. Serialized configs that store the enum by name probably need a look, since a changed name could break loading old files. A test should confirm that a second call to EnsureDestination returns false and adds no server once a NexusStorage server exists.